When an update run installs a BIOS update on a machine protected by a BIOS password, the package gets no password and fails. The client should be able to send the BIOS password, encrypted, with the apply request, and BIOS packages should receive it. The CLI tests need a simulated machine whose BIOS package requires a password.

Right now the CLI test fixture builds a copy of machine.xml with a Packages element. Each package is described by file, componentID, version and the exit code it returns when run. The BIOS package, BIOS113.exe, only asks for a reboot (exit code 2). The apply code in the update operations now reads the password the client passed encrypted and appends a password argument only for BIOS-type components. So the fixture has to describe a BIOS package that expects a password, or nothing in these tests exercises that path. I give the Package helper an optional password parameter that defaults to null. When it is null, the helper adds no attribute, because XElement skips null content. That leaves the Wi-Fi package and any other caller unchanged without touching their calls. The BIOS package gets the password "bios".

The simulated package runner that reads machine.xml probably needs to learn the new attribute. It should compare the attribute against the /p argument and return the password-validation code when they differ; I still need to check where that runner lives. Tests should pin down three things. A run with the right password ends in the pending-reboot result. A run with a missing or wrong password is reported as a password failure rather than a generic error. The Wi-Fi package never receives a password.